The utility card for the QXST8 watch still uses the old Casio naming everywhere: the watch library namespace, the event-logger namespace, the shared compound control, label and image views, and the watch-view menu-mode calls and enum value. The project is moving all of this to the Dordario naming, and this card has to follow along with the other home utility cards, or it will not build. Nothing the user sees or does should change. Alarm and timer reads, animations, layout and the automation IDs used by UI tests must all behave exactly as they do today.

Right now this card reaches into the watch library through fully qualified CASIO_Lib names. That covers the ALM and TMR setting data, AlarmInfo, ConnectingWatch, UpdatedResponseEventArgs, the GattTarget values DaldCsWr and TmrCsWr, AlarmCondition and Log. It imports CasioEventLogger. It builds its buttons from CasioCompoundControl, and its InfoView children from CasioLabel and CasioImage. It switches the watch overlay with ChangeCasioMenuMode and FadeCasioMenuMode, both using WatchMode.CasioMenu_Utility. The rename touches the library namespace, the logger namespace, the shared controls and the WatchView API together, so every one of these references has to move to the Dordario form at once. Otherwise the file stops compiling.

The sibling utility cards are being converted in the same pass. All three import DORDARIO_Lib with a using directive and write mostly bare names. They also swap CasioCompoundControl and the menu-mode calls the same way. I'll keep this file's existing style: fully qualified references with the prefix changed from CASIO_Lib to DORDARIO_Lib. I could add a using directive and strip the prefixes, but that turns a mechanical rename into a style rewrite. It would also risk name clashes. Log, for example, could probably resolve ambiguously against something in the logger namespace or BraroVex. A using alias that maps the old name to the new namespace would be the smallest edit. I'm rejecting it because it keeps the retired name alive in the source, which defeats the purpose of the rename.

Some things deliberately stay as they are. The AutomationId strings, such as ATButton_Alarm, ATButton_Timer and the ATLabel_ descriptions, carry no brand name, and UI tests depend on them, so I won't touch them. The same goes for the debug message text passed to Log.Debug, the AppResources keys, the Japanese comments, and the DordarioLabel.HELVETICA_NEUE_MEDIUM font constant, where only the owning class changes. The GattTarget members DaldCsWr and TmrCsWr keep their names, and so do the AlarmCondition members AlarmOFF and AlarmON. Only the namespace in front of them changes.

The logic has to come out identical. OnAppear still subscribes ConnectingWatch_OnUpdatedResponse and reads DaldCsWr. The handler still bails on a non-zero Result. On the alarm response it still takes alarm index 1 and chains the TmrCsWr read. It still moves through AlarmRead to TimerRead. The switch statements in ConverToString and ConverttoFontSize still map AlarmOFF to off_a and 18 and AlarmON to on_a and 36, and fall back otherwise. I'm not going to restructure any of this while renaming, even though a few names, like ConverToString, are misspelled.

Before calling it done, I'll search the project for any leftover Casio or CASIO identifiers. I'm looking especially for the nested InfoView's property types and the menu-mode calls in both the page-show animation and the end-of-transition path. Whatever defines WatchView.WatchMode, the compound control, the label and the image probably needs to be renamed in the same change. Otherwise these references won't resolve. Any XAML or platform renderers registered against the old control type names still need a look too.

For verification, the build is the main guard, since a missed reference fails to compile. Beyond that, a UI test should still find the ATButton_Alarm and ATButton_Timer elements and the description labels by their unchanged automation IDs. A test should also pin down that a connected watch still produces the alarm time or "off" text and the timer text after both reads complete. Finally, the utility menu mode should still fade in during the page transition and end fully visible.